Several field helpers in this class either leak COM objects or crash on data they should handle calmly. When a field name is not found, the lookup returns early without releasing the table it opened. When a path in a batch does not open as a table, the common-field and field-type helpers throw a NullReferenceException instead of reporting a result. Asking for the shape-area field name of a point or line feature class also throws. These should give sensible results (empty, null, or false with a message) and release what they open.

Right now the field lookup around FindField releases the table only on the path where the field exists. The -1 branch returns null and leaves the COM reference open. In the loop that collects names common to all dataPaths, Table.GetTableByPath can return null, and reading table.Fields then throws. The field-type helper has the same problem: sourcetable.FindField dereferences a null table. In GetShapeAreaFieldName, featureClass.AreaField is null for point and line classes, so reading .Name throws before the release line ever runs.

The fixes stay small and follow patterns the file already uses. On the not-found branch I release the table with the same IsComObject/ReleaseComObject guard used elsewhere, then return null. For the common-names loop, a path that is not a table means no field can be common to all of them, so I return fieldNames at that point, which is probably still empty. For the field-type helper I treat a missing table like the existing empty-path failure: set esriFieldType to esriFieldTypeOID, set msg to "获取字段类型失败：找不到属性表", and return false. For the area field I use a null-conditional, so the release still runs and callers get null. I could wrap these in try/catch instead, but that hides real errors and still leaks.

A few things still need a look. Whether callers of GetShapeAreaFieldName cope with null. Whether tables already opened on earlier loop iterations are released before the early return. Whether a null featureClass should be guarded as well. Tests should cover a missing field name, a bad path in each batch helper (empty result, or false with the message), and a point feature class returning null for the area field name.